Two problems on the main menu. The sound-effects slider in settings does almost nothing: effects stay near full loudness whatever level is picked, and setting it to 0 does not mute them. It should scale effects like the music slider does, with 0 meaning silence. Also, on the end-of-run screen, a run that beats neither the best distance nor the top score never takes the "no record" path, so that case is never handled. Both matter because players see and hear them every session.

In the end-of-run code, `newrecord` is set to `string.Empty` right before `if (string.IsNullOrEmpty(newrecord))`. That check is always true, so the `else` branch is dead, and a run that sets no record gets no handling there. The real decision is the inner comparison of `TargetDistance` and `TargetScore` against `BestDistance` and `TopScore`. I'll promote that comparison to be the outer condition and drop the useless string check. The `else` then runs for ordinary runs. I still need to read what that branch does, probably something like hiding or resetting the record banner, to be sure it is right to run now. Inside the record branch, each best is updated only when it is strictly beaten, so a tie still doesn't count.

For the volume, the slider value runs 0 to 10 and `BackgroundMusic.volume` takes `musicvol / 10` linearly. The mixer's `SFXVolumeControl` is in decibels, though, and we pass it `soundvol / 10f`. So a slider at 3 sends 0.3 dB, which is basically unity gain. The fix is to convert to decibels as 20 × log10 of the 0–1 level. Log10 of 0 is negative infinity, so a slider of 0 has to map to -80 dB, the mixer's floor. I'll update the comment so the dB mapping is explained next to the music mapping.

The menu test currently expects 0.3 on the mixer. It should now expect about -10.458 dB for a slider of 3. It should also save a sound value of 0 and check that the mixer reads exactly -80. The record path would also benefit from a test where neither best is beaten.